In the GRB auto form, pending checkbox picks in the candidate and removal grids can outlive the grid rebuild. After accepting, removing, reverting or changing the count setting, the grids are refreshed, but stale pending selections or removals stay tracked. A later action can then act on rows the user no longer sees as checked. Every refresh after one of these actions should start with nothing pending.

The form tracks two pending sets, currentSelections and currentRemovals, and calls RefreshAllData to rebuild the grids after every state-changing action. The cleanup is lopsided. The accept handlers (frmGRBAuto_buttonAccept_Clicked and the one that calls grbVmodel.AcceptSelections) clear only currentSelections. The remove handler clears only currentRemovals. The revert handler and the count-change handler clear neither. After the rebuild the checkboxes probably show unchecked, but the lists still hold old entries. A later AcceptSelections or RemoveSelected would then use rows the user never re-picked in the current view.

I could try to keep the sets in step with the rebuilt rows. But the refresh rebuilds from the view model, so old picks have no clear meaning afterwards. The simpler and more predictable rule is to clear both sets right before each RefreshAllData in these handlers. The count handler needs the reset even when the count fails to parse, because it refreshes anyway. A test should check each action: tick rows in both grids, perform the action, then confirm a following accept or remove affects nothing until the user ticks rows again.